The domain entities still hold their collections as Iesi.Collections.Generic sets built with HashedSet. We want them to use the standard .NET generic set interface and hash set instead, so the domain model no longer depends on the Iesi collections library. This matters for moving to NHibernate versions that map sets to the built-in interface.

Right now ServiceLevel imports Iesi.Collections.Generic and declares _priorityEscalationTimes, _workingHours and _blockedDates as ISet initialised with new HashedSet. The same pattern runs through the other entities: EmailNotification, the email with attachments, UserData, BusinessUnit, Role, Document, and a test that detects duplicate label GUIDs. The fix in each place is to import System.Collections.Generic, drop the Iesi using, and construct HashSet. The field types can still be written ISet, but they now resolve to System.Collections.Generic.ISet. Keeping System.Collections matters, since non-generic types may still be used there. Where a file spells out Iesi.Collections.Generic.ISet explicitly, as the label test does, the qualifier has to go too.

Dropping the Iesi using removes the ambiguity. If both namespaces were imported, ISet would not compile. The public properties that expose these sets change type along with the fields. The NHibernate mappings, and any code that calls Iesi-only members such as AddAll, still need checking. I'll also clear out a couple of usings that are no longer needed. A test should confirm that new entities start with empty, non-null sets that deduplicate, and that the duplicate-GUID test still passes.